The script runner's "type" command breaks when the target path contains a space, such as a path through "Main Camera". The path gets cut at the space and the rest is taken as the text. "type" should take the full path and then the text, the same way "click" already accepts such paths, so scripts can type into fields under those objects.

Today every script line is split on spaces into at most three parts. "click" then glues the second and third parts back together, because it has no text argument. "type" has both a path and a text, so with a path like "Canvas/…/Main Camera/…" w[1] ends at "Main" and EngineHost.Find gets a broken path. The text also starts with the rest of the path. Gluing does not work here, since the split cannot tell where the path ends and the text begins.

The path is made of '/'-separated names, and only the last name ends before the text. So I split at the first space after the line's last '/': the path runs from just after "type " up to that space, and the text is everything after it. I only do this when a space exists there (text > 0). It relies on the line starting with exactly "type ", and on the typed text holding no '/', which probably still needs a look. A script test should type into an input under a path with a space and check both the found object and the exact text.